Some bevelled edges and corners of the arena's armor and panel pieces are missing. Looking through them shows the inside of the block, so the pieces look broken from certain angles. All bevel strips and corner facets of the shared bevel mesh should be visible from outside, like the flat faces, so the blocks read as solid, closed shapes from every view.

The shared bevel mesh builds its edge strips by taking a fixed vertex pattern and scaling the two non-axis coordinates by the signs `first` and `second`. It always passes the quad to `Face` in the same order, p00, p01, p11, p10. Mirroring across one axis reverses handedness. When exactly one of the two signs is negative, the quad ends up wound toward the centre and gets back-face culled. When both signs match, the two mirrorings cancel and the quad faces out. The eight corner triangles have the same problem: they are mirrored by `x`, `y` and `z`, so the winding is correct only when `x * y * z` is positive.

I'll fix this by choosing the vertex order from the sign parity. For edge strips, I keep the current order when `first == second` and reverse it otherwise. For corners, I swap the second and third vertices when the product is negative. The duplicated fourth corner vertex stays, so each corner's second triangle still has zero area. I prefer this to a double-sided material or turning off culling, because those would hide the fault, cost fill rate, and leave any normals derived from winding pointing the wrong way. The test should read the mesh from `ArenaView`'s `bevelMesh`. For every triangle with nonzero area, it should assert that the cross-product normal points the same way as the triangle's centroid; that holds because the mesh is convex and centred on the origin. Triangles below a tiny area threshold are skipped, which covers the degenerate corner halves.